Several test files name their locals inconsistently. Some use snake_case, as with locked_plan and prepared_path. Others use names that are unclear or misleading, such as djun for a graphics fixture root. This makes the tests harder to read and review. Locals should use camelCase names that say what they hold, with no change to behaviour.

In the locked-inactive-marker test, the local locked_plan holds a DistributionPlan that is passed to DistributionInstallation.CaptureProfile. It is then checked for NewGame being false and StandardProfile being null. The snake_case name stands out against the camelCase used elsewhere in these tests. I am renaming it to lockedPlan. The variable lives only inside the using block, and its only uses are the CaptureProfile call on the same line and the Check on the following line, so the rename stays local. The check message and the use of Unchanged after the block keep their current form.

The same cleanup goes into the other test files. In one, djun becomes graphicsRoot. In another, isolate becomes forward, because that plan's action is ForwardInstalled, not Isolate. In a third, prepared_path becomes preparedPath. A literal byte count there is also replaced with BlockSize+1 so the comment matches what the code computes.

I am not making a broader style pass. The only check needed is that every test still builds and passes with identical results.